When a user attaches a file (a photo of a receipt, for example) to an expense element that has not been saved yet, the file is only held in memory until the element is saved. If the app is closed or killed before then, or the save happens later through sync, the attachment is lost. Attachments on unsaved elements should instead be kept on the device and sent to the server automatically once the element is saved. Viewing and deleting such attachments should keep working before the save. Vehicles can keep their current behaviour.

Right now `AddAttachedFile`, `GetAttachedFile` and `DeleteAttachedFile` handle an unsaved element (`objectIsNewItem`) the same way for every type. The bytes go into `NewElementAttachedFilesInMemory`, keyed by `typeof(T)`. They are read back from there and removed from there by the file id, and they are only pushed to the server when the element itself is saved. Nothing survives a restart. This also does not fit elements that are created offline and saved later by the sync, because by then the in-memory list may be gone.

The project already has a local attached-files folder per invoice, written by `localDb.AddInvoiceAttachedFile` and read by `localDb.GetInvoiceAttachedFile`. It also has an upload queue (`QueueAttachedFileForUpload` / `GetAttachedFilesUploadQueue`) that the sync drains, plus `DeleteLocalAttachedFiles`. So for every type except `Vehicle` I branch early. When adding, I copy the incoming stream into a `MemoryStream`, write it to the element's folder and queue it. The source defaults to `PhotoSource.None` when none is given. I then return the queue entry's `LocalFileId` as the file id, so later get and delete calls can find it. When getting, I look the entry up in the queue by that id and read the file back from the device by its file name. When deleting, I call `DeleteLocalAttachedFiles` and return the usual delete toast. Vehicles stay on the in-memory path. They probably are not invoice-like elements with such a folder, so I leave that case alone rather than force it into the queue. I also reword the doc comments to say this.

The local write itself also needs a change. It currently opens the path with `OverwriteFile` for the first option and `FailIfExists` for the second, which probably means the per-invoice folder is wiped and a repeated file fails. With several attachments added to one unsaved element, that breaks. I switch to `OpenOrCreate` then `OverwriteFile`, so the folder is reused and a file with the same name is replaced.

Edge cases follow from the lookup by file name after queueing. Two attachments with the same name on one element share a file on disk, and `First` returns the first matching queue entry. A get for an id that is not in the queue yields a null content, which the existing code after the branch has to handle. I should check that the stream handed to the local write is read from its start.

Tests should pin down several things for a non-vehicle type with `objectIsNewItem` true. Adding a file persists it and queues it. The returned id retrieves the same bytes. Deleting removes both the file and the queue entry. A vehicle still goes through memory. A second attachment on the same element is stored without error.